The ChartMath helpers have single-letter names such as c, b and f, which hide what they do. Call sites like ChartMath.c(0, x, 1) or ChartMath.b(text) are hard to read and review. The helpers should have descriptive names so intent is clear at each use.

Callers across the charting code, the WPF viewer, the WinForms viewer and the viewport logic all call ChartMath through cryptic names. c(lo, v, hi) bounds a value to a range, for example the DPI limits, the viewport width and left, and the colour position in the gradient lookup. The three-argument b checks whether a value lies within a range, as in d() here and inPlotArea. The one-argument b tests a string for null or empty, and f parses a number from metrics text. Because b is overloaded for two unrelated jobs, it is easy to misread. I'll rename them to clamp, inRange, isNullOrEmpty and parseNumber. I won't add wrappers next to the old names, since keeping both would leave the confusion in place.

This is a pure rename, so behaviour must not change. The argument order stays lower, value, upper. inRange still counts both ends as inside, which the plot-area edge comment depends on. Every caller in the project needs updating, including ones not looked at yet, and the compiler will catch any that are missed. Existing tests on clamping and range checks should pass unchanged, including NaN handling in the colour lookup.